The utility code builds and splits file paths with hard-coded backslashes. On non-Windows hosts, where the new tests run, this gives wrong directories and broken file paths. The current-user domain lookup also fails when the identity name has no domain prefix. These helpers should work correctly on any platform.

The installation-directory helper and GetCurrentDirectory take the executing assembly's Location and cut it at LastIndexOf("\\"). On a host that uses '/' as the separator there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. The file-path builder near the end of the file joins with a literal @"\", which yields a single file name with a backslash inside it instead of a nested path. Path.GetDirectoryName and Path.Combine already know the platform separator and handle a trailing separator, so I use those rather than swapping the literal for Path.DirectorySeparatorChar everywhere. In the installation-directory helper I call GetDirectoryName twice to get the parent of the assembly's folder, which matches the old double cut.

CurrentLogonUserDomain has the same problem: WindowsIdentity.GetCurrent().Name may have no "DOMAIN\" prefix, and then Substring(0, -1) throws. In that case I fall back to Environment.UserDomainName and keep the prefix behaviour when a backslash is present. Callers that build log and data folders have the same string concatenation and get Path.Combine or Path.DirectorySeparatorChar in place of the literal. Tests should check that the directory helpers return an existing parent directory, that combined paths resolve to real files, and that the domain call does not throw.